Netlist importers (SPICE and LTspice) need to set a source's peak value or current, its frequency and its waveform, but the waveform source offers them no way to do so. Sources also draw poorly: there is no circle around the source body, an AC source does not show a sine, and the leads run through the body instead of stopping at its edge. Importers should be able to configure sources, and sources should look like conventional schematic symbols.

Today WaveformElm keeps maxValue, frequency and waveform as internal fields. They are written only by its own setup and reset paths, and dump() serialises them. An importer has to change these fields on an existing element. The LTspice reader, for example, looks up a part by name and assigns its value. That reader should not reach into the fields or go through a dump round trip. I want a small, write-only settings object exposed as ElementDataProvider. Its setters are CurrentValue and PeakValue (both map to maxValue, since a current source's current is its peak), Frequency and WaveForm. Write-only properties keep importers from depending on internal state. Importers also need to name the waveform without knowing internal codes, so I add a small constants class with DC and AC. I still need to confirm these values match WF_DC and WF_AC, probably 0 and 1.

For drawing, UpdatePoints currently calls base.UpdatePoints() and then builds the dependent-source arrow only for a dependent source. No leads are computed for the body, so the wire runs through it. I add calcLeads(circleSize * 2) so the leads stop at the circle. In drawWaveform I draw the circle around the centre for every waveform. For WF_AC I also draw one period of a sine inside it: 16 segments across 20 px with an amplitude of 6. The existing DrawDC and other branches stay as they are. I need to check that DrawDC and the other waveform drawings still fit inside the circle and do not double-draw it.

Tests should import a netlist with a DC source and confirm the simulated voltages. A test should also feed an LTspice line that changes a named source's value and confirm the new result. That exercises the setters without depending on pixel-exact drawing.